Items held in the CdaVrtResinfos collection of CDA_SECTION_VRT_PROC cannot reach their owning section. The collection links its items back through an attribute, but this entity has no typed way to read or set that owner. Code that holds an item needs the owning section without searching for it. The same gap exists in several other entities that own collections.

This entity already exposes typed object references such as LpuMain and Post. Each follows the same pattern: a "p" name constant, a property that casts Fields[name].Value to the target type, and a static StepString "sip" identifier. CDA_SECTION_VRT_PROC.CdaVrtResinfos links its items back by an attribute, but nothing here names that attribute, so callers would have to index Fields by a bare string and cast the result themselves. No file gives the attribute's name, so I am choosing one that matches the owner's class, and I will say so in the doc comment. I want the constant, the property and the StepString to use that one name.

I am following the existing reference pattern rather than adding a lookup helper, so client code reads the owner the same way it reads Post. I also need to check that the field is actually registered under this name in the object description. If it is not, Fields[pCdaSectionVrtProc] probably fails at runtime. The same addition goes into each other collection item entity, for example the HSCHET_ZAP children and RESOURCE's visit plans. A test should add an item to CdaVrtResinfos and check that reading the owner returns the same CDA_SECTION_VRT_PROC instance.